The doc comments and inline comments in the ending-scene code, such as EndingMotionScene and the related clip and entry classes, still carry bracketed planning codes like 【EX-1】, 【EX-2】, 【EX-3】, 【FN-2】, 【FN-4】 and 【SG-2】. To anyone reading the code or the IntelliSense tooltips today, these codes mean nothing, and they clutter the explanations. Please strip these tags everywhere they appear and keep each comment's actual wording intact. Nothing about runtime behaviour, the public properties or the serialized fields should change. This is a readability cleanup only.

In EndingMotionScene, many comments start with, or contain, a bracketed code. ForcedGirlId and ForcedMotion carry 【EX-2】 and 【EX-1】. CandidateSlots and SetupCandidates carry 【EX-2】. SetupChestMarker and the chest-marker placement inside the update carry 【EX-3】. OverridesFace, FirstFace and LaterFace carry 【FN-4】. The comments in Spawn and DespawnImmediate put 【EX-2】 inside a parenthetical before 差し替え. The ChooseSlot summary ends with a bare (【EX-2】). The code itself has nothing to do with these codes. Each one is only a label on a comment.

They need to go because a reader can't tell what they refer to, and they show up in tooltips for the public API. The Japanese text next to each tag already says what the member does, so the tag adds nothing. It only makes the reader wonder whether there is some spec they need to look up.

The approach is plain deletion of the bracketed token. I won't rewrite or translate the comments. I also won't swap the codes for some other cross-reference, such as a region or an attribute. Mapping them to anything else would keep the same noise under a new name, and nothing in the code depends on them.

A few spots need care so the sentences still read correctly. Where the tag sits inside parentheses with other text, as in (【EX-2】差し替え), I keep the parentheses and remove only the tag, so it becomes (差し替え). Where the parentheses hold nothing but the tag, as at the end of the ChooseSlot summary after 好感度がいちばん高い子, I drop the whole parenthetical and leave the sentence ending on its final 。. Some tags begin a line, as in the one-line summaries and the inline comment before the chestMarker Lerp. There I remove the tag with no extra space left behind, so the text starts where the tag was. The see cref references to GirlSlot, girlSlot, candidateSlots and ForcedGirlId stay as they are. The English comments, such as the note about copying the list in SetupCandidates and the one on the despawn flag, carry no tags and stay unchanged.

The same tags appear in other files in this area, so the cleanup should cover them too. EndingSceneEntry.FillIfEmpty ends its summary with (【EX-1】). EndingMotionClip has 【FN-2】 on SetupVoiceVolume and 【SG-2】 on SetupBondVoice. In those two method comments, the parenthetical about not changing the track layout must stay, since it is real information. Other files probably carry these codes as well. After editing, I'll search the project for the 【 bracket followed by the letter-and-number pattern so I don't leave a stray one behind. I'll also check that no genuine 【】 usage, for example in user-facing strings, gets caught by mistake.

Since only comments change, no logic test is needed. What has to hold is that the project compiles exactly as before and that the XML doc comments are still well formed, with every summary and see tag balanced. A quick check is to confirm that the tag search returns nothing across the ending-scene scripts. Any existing tests around Spawn, ChooseSlot or the clip setup methods should pass without edits, because no behaviour is touched.